The loop that walks a verse range across chapters uses the cryptic locals ty, tx and aya. Anyone reading it has to work out what each one holds. Rename them so the per-chapter verse count and the first and last verse are obvious. Behaviour must not change.

The loop goes from suraStart to suraEnd. For each chapter it reads the verse count from Quran.SuraTable into ty. It sets tx to ayaStart in the first chapter and to 0 otherwise. It sets aya to ayaEnd in the last chapter and to ty otherwise, and it maps an aya of -1 to ty. It then iterates x from tx to aya inclusive. Chapters 1 and 9 skip verse 0. The names say nothing about these roles, and aya in particular reads like a single verse rather than an upper bound.

I will rename them to ayaCount, firstAya and lastAya. The assignments, the -1 convention, the inclusive bound and the chapter 1/9 skip all stay exactly as they are. I am keeping the declarations outside the loop, as now, so the change is a pure rename. The loop body probably does not reference these locals further down, but I need to check that before renaming. Any existing tests over ranges that span chapters, that end in -1, and that start in chapters 1 or 9 should produce identical output.